The cloud text-to-speech service talks to a proxy whose JSON uses lower-camel names. Requests have to carry the text under the name the proxy expects. Its error replies (a type, a message, an optional retry-after in seconds) have to be read reliably, so failures and rate limits reach the caller correctly.

When the call succeeds, `CloudTtsService` returns the raw response bytes as audio. Every other path depends on JSON: the request body it posts and the error body the proxy sends back. The wire names are lower-camel: "text", "type", "error" and "retryAfterSeconds". Default System.Text.Json naming is PascalCase and reads case-sensitively, so a plain C# shape probably sends "Text" and comes back with nulls. A missing retry-after matters most. I still need to check exactly how the file builds and reads these bodies today.

I'll give the service two private nested shapes, one for the request and one for the error envelope. Each property gets an explicit `JsonPropertyName`, which means adding the System.Text.Json.Serialization using. I could rely on the caller passing web-default options instead, but the attributes fix the names whatever serializer options get used. All error fields are nullable, and retry-after is an `int?`, because the proxy may leave any of them out. The code that posts and parses has to use these types. Tests should check that the request body serializes with a lower-case "text" key, and that a camel-case error body fills all three fields, leaving each missing one null.